In the sales reject reason setup page, saving an opportunity reject reason always signals that data changed, even when the server rejects the create or update. The page then behaves as if the save worked. A failed save should not be reported as a change.

Right now the save handler either PUTs to /api/opportunityRejectReasons/{id} for an existing reason or POSTs to api/opportunityRejectReasons when the id is "new". In both cases it awaits the call and then invokes DataChanged without looking at the result. In the PUT branch the response isn't even captured. So a 400 or 500 from the API still triggers the parent's refresh or close logic. Any error is silently swallowed, and the user probably assumes the record was saved.

The fix is to capture the HttpResponseMessage in both branches and return early when IsSuccessStatusCode is false, so DataChanged is only raised on a 2xx response. I'm keeping this minimal rather than calling EnsureSuccessStatusCode, because that would throw an unhandled exception inside a Blazor event handler. Showing the error message to the user would be a good follow-up. What any code after the if/else does on failure still needs a look, since returning early skips it. A test should show that DataChanged fires on success and does not fire on a failed PUT or POST.